Recording mode in the video download control does nothing right now. The proxy is hooked up and its response, error and session-complete events fire, but their handlers are empty. Media passing through the browser is never noticed or added to the download list, and proxy errors are not logged. The feature should pick up media files from their response headers. It should also pick up stream addresses that sites only reveal in a response body, such as JSON. Each URL should appear only once, with the request context needed to download it. The user settings for size, excluded file types and notices should be respected.

Today the three Fiddler handlers in ctl_VideoDownload are empty. FiddlerApplication_ResponseHeadersAvailable carries only a placeholder comment saying the detector's response checks are still to come. FiddlerApplication_BeforeReturningError and FiddlerApplication_AfterSessionComplete have no body at all. So sessions pass through the proxy and nothing is recorded. The detection logic is meant to live in the GarvoVia helpers: CheckCanRecordContentType, CheckCanRecordContentTypeAfterSessionComplete and GetVideoURLAfterSessionComplete. I want to call those rather than reimplement content-type and extension checks in the control.

For the header path, I'll pass the full URL, the response Content-Type and Content-Length, and the user's limits from Config: RecordSizeKB, RecordExcludeFileTypeEnable and RecordExcludeFileType. The after-complete helper wants the headers as a Hashtable. I'll copy Fiddler's header collection into one and keep only the first value of a repeated name, because Hashtable.Add throws on duplicates. The body variant returns an extracted URL from responseBodyBytes, or an empty string when none is found. The error handler simply logs the response code and URL.

Both paths converge on one routine that builds the SortedList that Do_Something("add_record_item_into_lvDownload", ...) expects. It marks the item as recorded, leaves the file name empty and copies Referer, Cookie, User-Agent and Origin from the request. Without these headers many sites would reject the later download. Fiddler raises these events on its own threads, so touching urlsMap, the list view or the notice must happen on the UI thread. I'll wrap that part in Me.Invoke. The dictionary can be built on the proxy thread, since it only reads the session.

Edge cases are the main concern. Players often request the same file repeatedly, or in byte ranges, so I deduplicate by URL in urlsMap. That map may be Nothing the first time, so it gets created lazily. The dedupe check runs inside the invoked block so two proxy threads can't race on it. The notice only shows when Config.RecordShowNotice is set. Any exception in the response or session-complete handler is caught and logged, so a bad session cannot take down the proxy callback. Invoke will probably fail if the control's handle is gone. That gets caught and logged, which is acceptable. The file also needs saving with a BOM, which changes its first line.

Tests should pin down several cases. A response that passes the header check yields exactly one list item carrying the request's Referer, Cookie, User-Agent and Origin. A second session with the same URL adds nothing. A body-derived URL is added while an empty result is ignored. A notice appears only when the setting is enabled. Responses with duplicate header names do not throw.